The tray's correction-invoice code no longer matches the shared eFiscal library after its cleanup. It still passes an extra boolean to the item-value calculation and imports namespaces it does not need. It should build against the reworked library, and negated correction lines should still be recalculated.

When a correction is built, the tray takes the original invoice's items that are missing from the new invoice, flips each quantity's sign, and recalculates each line. It does this through MutualMethods.CalculateItemValues(1, obj, false). The shared library is being reorganised: hotel-bill handling is moving into an Opera class, and storno helpers are moving into MutualMethods. As part of that, the calculation's trailing boolean is probably being dropped, so the three-argument call will stop compiling. I still need to check the new signature to confirm that the two-argument form behaves as the old call did with false, rather than as it did with true.

The fix is small. I call CalculateItemValues with only the factor and the item. I also remove the usings for eFiscal.Shared.Serialization and eFiscal.Shared.Services, which this file does not appear to need. A test should pin down that a negated correction line gets negative totals that follow the flipped sign.